The administration area now has inbound and outbound routing rules and network printers, but there is no way to list them. An administrator needs to see the inbound rules for their own domain, filtered by a search term. They need the outbound rules in priority order, with a readable condition, the agent and port or group each one sends through, and how many fallback attempts it has. Each rule's attempts should be listed in sequence, with enough to move an attempt up or down. Printers should be listed for the domains the administrator manages. Without these lists the routing and printer editors cannot be used.

The retrieval class already builds its admin grids the same way: a SQL query with columns aliased in quotes, often limited by ScopeSql, wrapped in Counted. Inbound routes appear to have a by-domain query, GetIBRouteDtByDomain, but nothing covers the common case of "my own domain". Outbound routes, their attempts and printers have no listing at all, even though the manager side can now save them and load them one at a time.

For inbound rules I will look up the caller's xDomainID in fxtb_Users and pass it to the by-domain query, so the filtering logic stays in one place. The @uid parameter is not passed explicitly. Query probably binds the current user, but I should confirm that before relying on it.

Outbound rules and attempts show the same target information: the agent name (label if set, otherwise server name), the server IP, and a port description. That description should be blank when xServerType is not 1, '*' when xPortID is 9999, "Port n" from fxtb_FaxChannels when the assign method is PORT (compared case-insensitively), and otherwise the channel group name. I will write that fragment once as a shared column list over alias r, with the agent left-joined as a, so both queries stay consistent. The agent join has to be a LEFT JOIN because a rule may have no agent, and COALESCE turns the missing name into ''.

Search on outbound rules is the awkward part. The stored xRouteByString uses $$...$$ tokens, and users will type the readable form. So I first convert each row with RouteExpr, then drop rows in memory where the readable condition, agent name and IP do not contain the term, ignoring case. An empty or null search keeps everything. I take the rows to remove into a list before removing them so I am not changing the collection while looping over it. Doing this in SQL would mean rebuilding RouteExpr there, which is worse. Each row also carries an attempt count from a correlated count(*), cast to int so the grid gets a plain integer. Rows are ordered by priority, then by ID, so ties are stable.

For attempts I add the previous and next attempt IDs with lag and lead over a window ordered by xSeq, using 0 at either end. The editor can then swap neighbours without a second query, and the first and last rows show that they cannot move further. Printers join fxtb_Domains for the name, filter on ScopeSql, and sort by lower(xLabel).

Tests should cover these points. Search matches the readable condition, not the raw token, and ignores case. Port naming covers the non-fax server type, the 9999 wildcard, PORT against a group, and a missing agent. The attempt count is correct. The previous and next IDs are 0 at the ends and correct in the middle. Printers outside the administrator's scope do not appear. Inbound rules resolve to the caller's own domain.